Call sites still use the service locator's unclear names: `am<T>()` for fetching a service, `D(...)` for muting audio, and `PrimaryMetric()` called as a method. These are being renamed across the project, and this file has to follow or it will not compile against the renamed members. It also needs to read clearly.

In this file, the mute command fetches the audio service with `ServiceLocator.am<AudioService>()` and then calls `D(mute)`. In `ServerLink`, the request throttling reads the current time by calling `Global.PrimaryMetric()`. Other call sites already use `Get<T>()` and `SetVolume`, and read `Global.PrimaryMetric` without parentheses. That points to `am` being renamed to `Get`, `D` on `AudioService` to `SetMuted`, and `PrimaryMetric` probably becoming a property. Once that happens, the old calls here no longer resolve.

I'm following the renames rather than adding wrapper aliases with the old names. Aliases would keep the unclear names alive, and the other files are switching outright. Behaviour should stay the same. Mute still turns on only when the argument equals "1", compared case-insensitively. The first request for a key is still backdated by 0.2. Other uses of `am` or `PrimaryMetric()` in this file or elsewhere still need a search. A test should confirm that "1" mutes, other values unmute, and the throttling timestamp logic is unchanged.